The stream-handling helpers in the common library have no unit test coverage. Nothing confirms that a copied stream comes back rewound and complete. Nothing confirms that a stream lent out for processing starts at its beginning and is put back at its beginning afterwards. Both behaviours should be pinned by tests so regressions are caught before they corrupt downstream processing.

This test class already covers small common-library types such as CentralizedTaskId. The streaming helpers in TelnoRel.Common.Streaming have no check here. Two of them matter. MemoryStreamFactory.CreateStream takes a source stream and produces a copy. StreamProcessingSuitableStateGuarantor is a disposable meant to put a stream into a state fit for processing and restore it afterwards. If either leaves the position at the end, later readers silently see nothing. That is the failure I want to guard against.

I'll add one compact fact to this class rather than a new test file, since the helpers are small. I use a MemoryStream of three bytes. The copy should report Position 0 and Length 3. I compare both in a single object array so one assertion shows both values. Inside the guarantor's using block, the source should be at 0. I then read a byte to move the position. After disposal it should be back at 0. This pins the restore-on-dispose behaviour, not just the entry state. The file needs System.IO and the Streaming namespace imported. I still need to check whether the guarantor restores the original position or always rewinds. Here the source is at 0 on entry, so both readings pass.